Two lingering-object problems show up in the game. Boughs stay in the scene after the player has climbed past them, so colliders pile up the longer a round goes on. Destroying the banner ad also leaves it impossible to bring the banner back later. Scrolled-past boughs should go away together with their trunk, and a destroyed banner should load again when it is next shown. Long sessions stay light, and the banner can be restored after a destroy.

Right now GameController1 parents each new bough to goMove, which is the moving container. Trunks that scroll out of view get destroyed, probably by other code, but the boughs hang on goMove and survive. Over time they accumulate as Collider2D objects. I want to parent the bough to nextTreeTrunk instead, so it is destroyed along with the trunk it hangs on. That way I don't need a separate cleanup pass that hunts for off-screen boughs. The bough anchors are read from the bough's own children, so re-parenting shouldn't affect them. I still need to check that the trunk is moved the same way goMove was, so the boughs keep scrolling. In GoogleAds, destroyBVAd calls Destroy but keeps the reference. Since showBVAdd probably checks for null before loading, a later show would reuse a dead view. Setting bannerView to null fixes that.

For tests, the ads test calls showBVAdd(true) after destroyBVAd and expects a fresh "banner B loaded" line at the end. The gameplay test runs for an extra "wait 2000" and then requires that the score exceeds 100 while fewer than 20 Collider2D objects exist, which catches any accumulation. Because the score moves during that wait, the later check of txtCurrentScore after the replay loop must compare against the captured points value instead of boughs - 1.